The shelves publisher list is empty when it loads, so users have no publishers to choose from. Clicking an entry also sends the wrong value: the control passes its own name instead of the publisher the user picked. Shelf filtering therefore cannot work by publisher. The list should fill itself from the configured publisher list, with a built-in default when none is set. A click should report the selected publisher's name.

Right now UserControl_Loaded does nothing, so publisherList never gets any items. In publisherList_SelectionChanged the title handed to PublisherListViewClickedEvent is this.Name, which is the control's own name and not anything the user picked. ShelvesView takes that string and stores it as OfflineModel.Instance.bookHeader, so the shelf header and BookListAdd are working from a meaningless value. On load I will read the publisher XML into a DataSet. Its path comes from the PublisherListXMLPath app setting, or from Constants.PublisherListXMLPath when the setting is missing. I then add each row's site_name to the list. I'll pass the same table to PublisherLogoDownloadManager.Instance.addMultiple so logos are fetched from the data already loaded, and the file is read only once. For the event, Convert.ToString(publisherList.SelectedItem) gives the chosen name and returns an empty string rather than throwing when nothing is selected.

The currentShelfID reset to -1 still happens only when a listener is attached. The comment that explained the Name value goes away, since it will no longer be true. The imports need System.Configuration, System.Data and WinOfflineReader.Managers. The Bootstrap and Exceptions imports can probably go, but the rest of the file needs a look first. Tables[0] assumes the XML holds at least one table with a site_name column. A missing or malformed file will throw during load, and that edge is worth deciding on. Tests should check that the list contains every site_name in file order, that the config path overrides the default, and that the event argument equals the clicked item's text.